The ConnectClass summary comment has a line that runs much longer than the lines around it, because "ReLogin runs behind a progress" is crammed onto one line. It should wrap evenly like the rest of the block so the doc comment reads cleanly in the source.

The summary on ConnectClass says that LoadLogin reads the stored logins and hands back the last one used. It says ReLogin signs CurrentLogin in, stores the inboxes and returns the login or null. It adds that ReLogin runs behind a progress dialog, waiting for SetReadyToContinue and ending with NotifyWhenFinishEvent. All of that is right. The only problem is the wrapping. The third line carries "ReLogin runs behind a progress" past the width the other lines keep, so the block looks ragged. I rewrap so that "ReLogin runs" ends that line and "behind a progress dialog…" begins the next. The wording stays exactly as it is.

This is a comment-only edit, so compiled behaviour does not change and no test applies. The matching summary on Store in the other file has the same problem: its reference to ConnectClass.StoreInboxes runs long. I wrap that one the same way so the two stay consistent.